In the follower script seguirSencillo, the private flag that stops following is called `si`, a name that says nothing about what it means. Readers have to trace `Paramiento` to learn that it marks the follower as stopped. The flag needs a name that states this, and behaviour must not change.

Today `Update` only follows `Objetivo` (horizontally or vertically, depending on `vertical`) while `si` is false. `Paramiento` sets `si` to true, and per the existing comment nothing ever resets it, so following stops for good. The logic is fine. The trouble is that `si` ("yes") hides the intent. I'm renaming it to `parado` ("stopped"), which matches the Spanish naming elsewhere in the class and reads naturally in `if (!parado)`. I considered inverting it into something like "siguiendo" instead, but that would flip the default and every condition, which adds risk for no gain.

The field is private, so the rename stays inside this class. It covers the declaration, the check in `Update`, the assignment in `Paramiento`, and the comment that mentions it. `Paramiento` is probably called by name through something like SendMessage or Invoke, so I keep that method name exactly as it is. A test should confirm the object follows before `Paramiento` is called and stays put afterwards.